Tests that need the editor at step 3, with a template chosen, a photo loaded and both preview images laid out, have to repeat the whole click sequence inline. PrepareFace bundles that sequence with drawing the outline, so it can't be reused. Tests should be able to reach step 3 with one shared helper and then do their own drawing.

Today PrepareFace does everything in one go. It chooses template 0, passes the licence gate for tests, moves to the next step, names and selects a photo, moves on again, and waits until PhotoImage and PhotoImage2 both have a non-zero ActualWidth. Only after that does it call DrawOutline(points) and assert that clicking AddPoint succeeds. Another test needs to draw a single point and then inspect the clip, so it copies that setup by hand. Its copy waits only on PhotoImage, not PhotoImage2, which is a subtly weaker readiness check.

I'll split the navigation and the wait into a public ReachStepThree on the session. PrepareFace will call it, then DrawOutline and the AddPoint assertion, so its behaviour stays the same. The duplicated test will call ReachStepThree and then DrawOutline(1), which means it now also waits for PhotoImage2. That's stricter, and it should still pass.